Several pages and dialogs in the Dorrano app spell out fully qualified framework names inline. Examples are Xamarin.Forms.Device.RuntimePlatform, Xamarin.Forms.Color.LightGray, and in one dialog Rg.Plugins.Popup.Services.PopupNavigation. Elsewhere in the same files the short names such as Device, Color and LayoutOptions are used. This mix makes the code noisy and inconsistent. The platform checks, the frame border colours and the popup close call should read with the short type names everywhere. Behaviour must not change at all.

In this details page, the constructor sets main_toolbar.HeightRequest when Xamarin.Forms.Device.RuntimePlatform is "Android". The forward path, and the message tap handler, check the same property against "iOS" before using txtbody.Html. Three places build a label Frame with BorderColor set to Xamarin.Forms.Color.LightGray. The very same blocks already use LayoutOptions.Center and DependencyService.Get without qualification. One dialog even mixes both forms in a single condition: Xamarin.Forms.Device.RuntimePlatform == Device.iOS. That probably means the Xamarin.Forms namespace is already imported in these files and the long prefixes are just leftover.

The change is to drop the Xamarin.Forms. prefix on Device and Color here. I also drop it on Device in the related dialogs and the other details page. In the popup dialog, I replace Rg.Plugins.Popup.Services.PopupNavigation with plain PopupNavigation. For that one the file needs a using directive for Rg.Plugins.Popup.Services, so I add it if it is missing. The other route would be to qualify everything consistently, but the short form is what the surrounding code already uses.

Before relying on the short names, I should check two things. First, each file must resolve Device and Color to the Xamarin.Forms types. Second, nothing must shadow them, such as a System.Drawing.Color import or a local type named Device. The literals "Android" and "iOS" stay exactly as they are, so the platform branches do not change, and neither does the toolbar height of 50. There is no runtime behaviour to test. The check is that the solution compiles without ambiguity errors. A quick run on Android and iOS should also confirm that the toolbar height, the html body handling and closing all popups still behave as before.